The login scene code is harder to read than it needs to be. The method that logs in with a saved access token has an unclear name, `_Me`, and several spots build a value in a throwaway local only to pass it straight on. I want this tidied up so the login flow reads clearly, with no change to how login or the first-time signup prompt behave.

On start, if `lstate.user` is set, the scene calls `_Me(access_token)`. That method shows the "Logging in..." loader and calls `API999K.Me`. The name only echoes the API endpoint and says nothing about what the method does in the scene. I'll rename it to `LoginWithAccessToken`. It is private to `LoginScene`, so the only caller to update is probably the one in the start path, but I still need to search the project for other references. That includes string-based calls like `Invoke` or `SendMessage` that wouldn't fail to compile.

The other edits fold single-use locals into their call sites. `num` is used only once, in the `Login_First_Time` check, so I can compare `PlayerPrefs.GetInt` directly. The localized `message` can go straight into `AppDialog.Ok`. In the Facebook branch, `aToken` exists only to read `TokenString`. `token_string` still has to stay as its own local, because the `FB.API` callback lambda captures it. `LoginUI` has the same `message` pattern around "Please try again.", so I'll inline that one too.

None of this changes behaviour, so there's nothing new to test. A manual check is enough: a saved session should still skip to the menu, and a first launch should still show the signup dialog.